Several UI test classes each carry their own "wait until a condition holds" helper, and they all differ. The timeouts are not the same, neither is the polling interval, and only some of them let queued UI-thread work run between checks. One test even writes the loop out inline. So tests that wait for the same kind of thing can give up at different times, and one copy may fail where another would pass. I want one shared waiting behaviour for every UI test: a single generous time limit that keeps the UI thread's queued work moving while it waits.

In this test class the private `Until` polls at most 150 times with a 100 ms `Task.Delay` between checks, then asserts the condition. That is roughly a 15 s budget, but it never calls `Dispatcher.UIThread.RunJobs()` itself. Whether posted UI work runs depends on whatever the await happens to do. The other suites each have their own version. `ProjectsTests` does 300 rounds of 20 ms and pumps the dispatcher. `LiveAnalysisTests` does 400 rounds of 25 ms and also pumps. `FileExplorerTests` writes a 100 × 20 ms loop inline. So the same idea has four budgets, and one of them does not pump. A slow step that one suite tolerates can time out in another. Here, a dialog that only appears after a dispatcher job could wait the whole budget for nothing.

I am putting one `Until(Func<bool>)` on the existing internal static `TestSetup`, which every test project file can already reach. It runs up to 600 rounds of a 25 ms delay, followed by `Dispatcher.UIThread.RunJobs()`, and then does `Assert.True(done())`. That comes to about 15 s, which matches this class's old ceiling and is longer than the others. Pumping the dispatcher is the safer default: pumping when nothing is queued costs little, while not pumping can stall the test. I could have raised each private copy to the same numbers. But four copies would drift apart again, so one shared helper is the better fix. The final assert stays the same, so a timeout still fails with a plain `Assert.True` failure.

Here I drop the private helper and point `Saved`, `Answer`, and the hotkey test's waits at `TestSetup.Until`. Those waits are for the row, the `TextBox` with `MaxLength == 1`, and the `MessageBoxDialog`. The lambdas stay exactly the same, including the ones that assign out-variables such as `va`, `button`, `row` and `hotkey` as a side effect. Because the condition is evaluated once more for the final assert, those assignments happen again. That is harmless, since they are idempotent lookups. The other suites get the same treatment, and `ProjectsTests` and `LiveAnalysisTests` lose their `using Avalonia.Threading` once their loops are gone. `TestSetup` gains that using.

No new test is needed. The existing tests are the check. They should still pass with the shared helper, and none of them should need more than the ~15 s budget. I should confirm that the `MessageBoxDialog` wait and the `Saved` file poll still resolve now that the dispatcher is pumped explicitly. I also need to check that none of these callers depended on the old, shorter budgets failing fast.